The weapons screen lets players pick a primary weapon, but they cannot upgrade a weapon even after collecting its cards and medals. Players should be able to spend a weapon's cards and medals to take it to its next level. Guests should not hit the backend, and for logged-in players the new level, the spent cards and the spent medals should all still hold after a restart. Upgrades the player cannot afford should be refused.

PlayerData holds each weapon's cards in its WeaponInfo, tracks levels in mWeaponLevels, and can subtract medals locally. Nothing yet combines these into an upgrade. The screen-side check of whether the player has enough cards and medals belongs in UIWeaponBox, which plays the error sound on refusal. PlayerData only needs to apply the upgrade. It takes the upgrade's CardsRequired from the weapon's count, sets the level to GetWeaponLevel plus one, and calls SubstractMedals. After that it raises WeaponsUpdated so the box, its progress bars and probably the top bar's upgrade notification refresh.

For players who are not guests, the same upgrade has to reach PlayFab. That means a currency change on "MD", a fragment change on the weapon's item instance, and the whole level map written to "WeaponLevels" as a wrapped array. Writing the full map keeps the backend consistent with the local dictionary and avoids a partial merge. A test should upgrade the pistol from level 1 to 2, then check that after a restart and fresh login it is still level 2 with its leftover card count and the reduced medal total.